When the host's client state is rewritten to list its joined radio rooms, the peer looked up for the host is bound to a variable called `safe`. The name says nothing about what it holds and misleads readers. Rename it so the code reads clearly, with behaviour unchanged.

In this routing path, when a packet is a client state from the host (`state && hostId == sourceId`), the code looks up the source in `peers` and rebuilds `data` with `WriteClientState`. It takes the player name and codec settings from that peer's `Info` and passes `HostRooms()` in place of the host's own rooms. The peer lands in an out variable named `safe`. That name hints at some safety or validation property the lookup does not have, and it hides that the value is simply the host's peer entry. I want a name that says this directly, and `hostPeer` fits, given the guard that already checks `hostId == sourceId`.

The rename is purely local. The out variable is scoped to the enclosing block, but it is used only in that `if` and its one-line body, so only the declaration and its two uses in the `WriteClientState` call change. It does not collide with `source` from the earlier voice check, which is declared separately. Conditions, arguments and the following delta-drop check stay the same. No test needs to change, because behaviour is identical. Existing tests on host state rewriting should still pass as they are.